The scaling method `switchMobilePointRadius` uses cryptic local names (`spr`, `x`, `y`, `sr`). That makes the panel-to-screen radius math hard to follow and to check against its own comment. Rename the locals so the intent reads clearly, with behaviour unchanged.

`switchMobilePointRadius` takes a radius drawn on `HotKeySetPanel` and maps it to device pixels. It finds the panel's shorter side, stored in `spr`. It finds the shorter of `screenResolutionW` and `screenResolutionH`, stored in `sr`. It then returns `r * sr / spr`. A zero panel side throws and is logged, and `r` is returned unchanged. The math matches the comment, which walks through the 960x540 to 1920x1080 example. But with `x`, `y`, `spr` and `sr` a reader has to decode which value is the panel and which is the screen. That makes it easy to invert the ratio by mistake when editing.

I'll rename them to `panelWidth`, `panelHeight`, `panelShortSide` and `screenShortSide`, and leave the expression and its evaluation order alone. Reordering it, for example dividing first, would change the integer truncation. The comparisons stay the same. When the panel is square, the shorter side is still the width. When the screen is square, it is still the width. The try/catch stays as it is. Nothing outside this method changes. A test would pin r=30 with a 960x540 panel and a 1920x1080 screen giving 60, and a zero-size panel returning r.